The test suite repeats the same steps for storing a record through a form in several places. Those steps are finding the form for a code, typing a name, and confirming the add button's dialog. The backup/restore tests, the form-action tests and the report test each carry their own copy. If one copy changes and the others don't, they drift apart. I want one shared way for tests to store a record, so every test seeds data identically and stays short.

Right now the restore tests have a private static Add(code, name) that always works on typeof(bagh). It finds the form, types into txt_name, and clicks btn_add_Click while answering Yes. The form-action tests have their own Add(kind, code, name) that does the same for any form type and also returns the form. The garden report test inlines the three steps. Since the Forms helper class already holds Find, Type, Answer and Click, the natural home for this is a public static Add on Forms taking the form type, code and name. Callers would then pass typeof(bagh) explicitly.

I'm making it return void rather than the Form. Every caller I'm touching either ignores the result or calls Forms.Find again afterwards. The edit, delete and clear tests already look the form up again after adding. So behaviour doesn't change, as long as the body keeps the exact sequence of Find, typing into txt_name, and Answer(DialogResult.Yes) around Click on btn_add_Click. Both private Add helpers go away, and the report test's inline block becomes one call. The restore tests keep their Name and Restore helpers. No new test is needed, because the existing restore, edit, delete, clear and report tests exercise the shared helper through every path that used the old copies.